Copying a Smt_ORSH_IWTOFilter drops the StateOC and IsByOR settings, so the copy falls back to the default values. A duplicated filter should keep the state and "by OR" choices the user set, so it selects the same documents as the original.

Right now Copy starts from GetDefaultFilter and then copies the document name, client name and the DateDoc fields, including the from and to bounds. Its own comment says StateOC, IsByOR and ScannedFullDoc are not copied and keep their defaults. So any caller that copies a filter, probably to tweak it or to restore it later, quietly loses the state and OR-mode selections. That is why a copied filter returns different results from the original.

The fix is to set StateOC and IsByOR on the copy from the source, the same way the other properties are assigned. I leave ScannedFullDoc at its default, as the comment still describes, and I trim the comment to name only ScannedFullDoc. I don't switch to a memberwise clone, because that would also carry ScannedFullDoc across. A test should set non-default StateOC and IsByOR, copy the filter, and check that both match on the copy while ScannedFullDoc still has its default.